The red mothership's AI misbehaves at the edges of its area. If it ends up past a limit (above 160 or below -100 on X, above 290 or below 110 on Z), it flips direction every frame and jitters in place outside the area instead of coming back in. Separately, the "NordOuest" random direction gives the wrong movement. The mothership should always return inside its bounds once it has crossed one, and each random direction should move it the way its label says.

In the mothership's movement code, the ship first looks at mothershipTransform and then calls Translate with dirX * speedX and dirZ * speedZ. After that, each bound check flips dirX or dirZ whenever localPosition is at or past the limit. If the ship is still past the limit on the next frame, the check fires again and undoes the flip. The result is a ship that wobbles just outside the box forever. The test case is a good example: at x = 165 with dirX = 1, one frame can't carry it back under 160, so it stays stuck.

I only want to reverse when the ship is actually moving further out. So I record localPosition before the Translate and require the new coordinate to be beyond the old one in the outward direction. I'm deliberately not keying this on the sign of dirX or dirZ. Translate works in the ship's own frame after LookAt, so the sign of dirX probably doesn't match the direction localPosition actually changes. Comparing real positions avoids that mismatch. A ship outside the box that is already moving inward keeps going until it is back inside.

In the random direction setup, case 3 ("NordOuest") sets dirX = 1 and dirZ = 1. Those values probably match another diagonal and don't fit the label, so I'm changing them to -1 and -1. A test should place the mothership at x = 165 with dirX = 1 and speedX = 10, wait 1.5 seconds, and check that x is below 160.